Several local variables in the database-functions code have misleading names. Some doubles carry an "n" prefix meant for integers, a local NumberFormatInfo carries the "m_" member prefix, and a plain SQLiteDataReader is called "mreader". Anyone reading the yield-check, day-yield insert and yield-summing routines gets the wrong idea of each value's type and scope. This makes review and maintenance harder than it needs to be. I want these names to follow the project's existing Hungarian-style conventions. Behaviour, queries and output formatting must stay exactly as they are.

The routine that validates a data row declares nCurrentYield as a double and fills it with Double.TryParse. It then rejects the row when the value is below zero. The "n" prefix is used for integers elsewhere, as nCurrentPower just above it shows. That makes the yield look like an int, which matters when someone reasons about the negative check or about rounding.

InsertDayYieldQueries has the same problem. It builds a NumberFormatInfo called m_nfiFormat inside the method, so the "m_" prefix suggests a class member. It also reads a Double called nCurrentDayYield out of the sorted list and formats it with "f3" into an UPDATE statement. The yield-summing routine uses a reader called mreader. It reads the maximum timestamp for a serial number, closes, and is then reused for the timestamp/power query that accumulates dYield per day. "mreader" again hints at a member or something special, but it is just a local.

This is a naming-only change. I rename the doubles to dCurrentYield and dCurrentDayYield. The format object becomes nfiFormat and the reader becomes reader. I considered broader clean-up, such as wrapping the readers in using blocks or parameterising the SQL instead of concatenating escaped values. That would change control flow and error behaviour, and it belongs in its own change where it can be reviewed on its merits. Keeping this strictly to renames makes it easy to confirm nothing else moves. The same reader variable is reassigned for the second query, and I keep that shape. I only make sure every use changes consistently: the Read calls, IsDBNull, GetDateTime, GetInt32 and both Close calls.

The risk is in the details. A missed occurrence would fail to compile, which is fine. But no other variable with the new name can already exist in the same scope, or shadowing or a duplicate declaration would appear. In the validation loop, dCurrentYield must still be the out target and the value compared against zero. In the insert method, nfiFormat must still be the object passed to ToString("f3", …), so the decimal separator stays a dot regardless of the machine's culture. The timestamp formatting with the en-US culture stays untouched.

The same convention problems exist elsewhere in the db_functions namespace, so the sibling files get matching treatment. Offset and factor doubles become d-prefixed, a status string gets a meaningful name, and the hashtables in the summary code get names that reflect what they hold. Redundant casts on reader getters go too. Across all of them I keep to names, comments and redundant casts and leave logic alone. Any other "n"-prefixed doubles or "m_"-prefixed locals in the project probably deserve a follow-up look.

Since nothing behavioural changes, the existing build is the main check. A test should still pin down a few things. InsertDayYieldQueries must produce a day_yield string with three decimals and a dot separator under a comma-decimal culture. A row with a negative yield string must still be rejected by the validation routine, and a non-negative one accepted. The yield summation must still reset at each date boundary and add power times 600 / 3600 / 1000 per sample.